The proxy settings module reaches the proxy dialog through a forms accessor called `kyz()`. The name says nothing about what it returns, so every line in that module that reads the host, port, user, password or "save password" fields looks cryptic. The same accessor-naming cleanup is happening across the main form's helpers.

I want the proxy dialog reached through an accessor named after the form it returns. Testing, saving, showing and cancelling the proxy settings should behave exactly as they do now. The goal is to make the proxy code readable and consistent with the rest of the cleanup.

`TestAndSaveProxy` fills a connection-string builder from the proxy dialog. It copies the host, port, user and password text boxes. It keeps the typed password in `LastProxyPassword` and builds the test string before the password is possibly cleared. It clears the password for the stored string when the save-password checkbox is unchecked. On success it writes the SQLite records, including `CStr` of that checkbox. The dialog is hidden on success in temporary mode and on either outcome in permanent mode, and the Catch branch follows the same rules. `ShowProxyDialog` prefills the dialog, and `CancelProxyDialog` clears `Utilities2.ProfileName` and hides it. Every one of these routines reaches the dialog with `ApplicationHost.GetForms().kyz()`.

The problem is only the name. `kyz` is an unclear identifier, and the one place that shows what it returns is the local in `ShowProxyDialog`, which is declared as `WindowsApplication1.FProxy`. Other modules are being moved the same way: `GetListView2` becomes `listView2`, and `GetTemplatesCheckBox` becomes `TemplatesCheckBox`. So the accessor should be named after the form, `FProxy()`. I could add a second, well-named accessor and leave `kyz()` in place, but then both names would stay in use. A straight rename keeps one way in and matches the neighbouring work.

The rename touches every `kyz()` call in this module. That covers the four field reads and the checkbox test in `TestAndSaveProxy`, the two `CStr(...Checked)` writes, and the three `Hide()` calls across the success, permanent and Catch branches. It also covers the local in `ShowProxyDialog` and the `Hide()` in `CancelProxyDialog`. The accessor's declaration on the forms collection must be renamed as well. Other modules or event handlers probably call `kyz()` too, and each of those needs a look, because VB will refuse to compile any caller I miss. The compiler is the safety net here.

I'll leave the dialog's own member accessors alone, such as `__n643eae0a42678a1e856d016e` and `__n6251caf7a40d844e6e843166`. Their names are just as unclear, but renaming them is a separate step. Mixing the two would make this change harder to check. The `StringTable2.chy` keys, the `StringResources` messages and the `FormTextLoader.StepCounter` indexing stay exactly as they are.

One edge case is that the accessor will share its name with the form type. In `ShowProxyDialog` the declared type is written as `WindowsApplication1.FProxy`, so the namespace qualification keeps that line unambiguous. Elsewhere, `FProxy()` appears only as a call on the forms collection, so it resolves as a member. The existing behaviour notes still hold and I won't touch them. `CInt` on an empty port still falls into the Catch and is reported like a failed connection. The connection test still uses the typed password, and an empty `ProfileName` still marks a failure in permanent mode.

A test should show that nothing observable moved. It should check that the project builds with no remaining `kyz` references. With valid settings in temporary mode, the records are written and the dialog hides. A failed test in temporary mode leaves the dialog open. In permanent mode, success writes the records, and failure clears `ProfileName`; the dialog hides on either outcome. A non-numeric port goes through the Catch path with the same message. With the save-password box unchecked, the stored string has an empty password while `LastProxyPassword` keeps the typed one.